The SQLite integration class has picked up small bits of untidiness that make it harder to read and search. The startup helper that creates the gas sales table has a misspelled name, so anyone grepping for "GasSales" misses it. The timer callback names its state argument with a bare letter. Several private helpers also carry throwaway temporaries and explicit nulling of locals that add noise. I want this cleaned up with no change in behaviour: same tables created, same hashes, same return values.

Right now the constructor's startup block calls StartupCreateGasssales, with three s's, before the other table creators, and the private method carries the same misspelling. That hurts searching and reading. Both names are private, so renaming the method and its single call site to StartupCreateGasSales is enough. I'll still check the rest of the project for any reflection or string reference to the old name, though I don't expect one. DeleteOldSales is a timer callback whose object parameter is called i. The method also uses a loop counter j, so i reads like another index. Calling it state matches the usual timer callback convention. The delegate signature stays the same.

The other changes only trim code. The sales reader helper sets reader and command to null after closing and disposing them. Those are locals that go out of scope right away, so the assignments do nothing. MD5Encode builds a byte array and a result array only to pass them along. Chaining GetBytes, ComputeHash and BitConverter.ToString into one expression gives the same string. I'm keeping Encoding.Default and the object return type on purpose so stored hashes still match. Execute declares result as zero and then overwrites it. Returning ExecuteNonQuery directly behaves the same, including when the connection has to be reopened first.

I'm not touching the deliberate _command field, and I'm not adding using blocks, which would be a separate behavioural change. A test should check that startup still creates ia_gassales, that MD5Encode produces the same hyphenated hex for a known input, and that Execute returns the affected row count.